The cloud save serializer collects country state and pending donation cash through opaque members of the main data (FIPICKIPGEJ with AKECCAOMKOE, OAMHLODHGFG, PEGCGPHPFNN). Other code in the project reads and writes the same data under different names. The serializer should read from the single donations/country model that the loader, popups and country screen use, so saves and loads stay consistent.

Right now the save path loops up to DataMgr.Instance.main.FIPICKIPGEJ.AKECCAOMKOE and stores each OAMHLODHGFG[num].state into countryArr. It writes PEGCGPHPFNN into countryTotalTax. The load side is moving to Donations.countries[i].state and Donations.PendingCash. The popups and SceneMain_Country are moving to Donations.PendingCash, TotalTax and ownedCountryCount. If the save keeps the old accessor, the two directions refer to the same data under different names, and any drift between them is hard to spot. So I am pointing the save at Donations.CountryCount, Donations.countries and Donations.PendingCash to mirror the load exactly.

The loader iterates over cpd.countryArr.Count and indexes Donations.countries with it. If a stored array is longer than the countries collection, that load can overrun, so CountryCount should probably stay in step with the countries collection. The other fields, such as the cheat-wall flags via GJAFIFOPALJ and townTotalDay, are left alone here.

A test should save and reload, then check that every country state and the pending cash survive unchanged.